The resource pool test boots the pool from a small preload table that the test writes and loads itself. So it never checks whether the game's real preload configuration actually fills the pools. I want the test to start the pool from the project's own preload table after Lua starts, and still check that pooled objects come out active, go back inactive and are reused.

Right now the test writes a cfg_res_preload.lua into m_Sandbox with two entries. FX/missile_1070 has number 2 and fixedsize 1, and ObtainConsume has number 1. It runs that file with DoFile before CreatePoolEx. The later checks lean on those invented values, most plainly the assertion that a third GetObjectFromPool for FX/missile_1070 returns null. That proves the stub behaves, not that the shipped table does. The fly-animation test in another file writes a similar stub for ObtainConsume, so both drop their stubs together. I still need to confirm that InitLua really loads the project's cfg_res_preload, because otherwise CreatePoolEx will find no table.

Once the stub is gone, the test no longer controls the missile count or whether that pool is fixed-size. So the exhaustion check can't stay without hard-coding numbers from the real config, and it goes. What stays is the behaviour that shouldn't depend on tuning. The loading screen is active, two missiles can be taken and the first is active, returning one makes it inactive, and the next get hands back that same object. That last check is the reuse the test should pin down. It probably assumes the real table preloads at least two missiles, which I should check.